In the KVDT accounting code, the local variable that holds the normalized CDM version from the insurance card is named `s1`. That name says nothing about its contents. Give it a descriptive name so the block writing the CompDigStand field is easier to read, with behaviour unchanged.

When the Schein's FK4239 subgroup is not one of the excluded hospital-related values, the code calls FixCDMVersion on kVK.CDMVersion with false. It stores the result in a local named `s1`. If that string is not null or empty, it emits a NewPackage for FieldKey.CompDigStand with that value. The logic is fine, but `s1` forces a reader to trace back to the call to learn what it holds. Naming it `cdmVersion` matches both its source, kVK.CDMVersion, and its meaning in the output field.

This is a pure rename inside one block. The call, the empty-check and the package write keep the same arguments and order. I need to make sure no other local in the enclosing method is already called `cdmVersion`, or the compiler will reject the shadowing. Existing tests that check the CompDigStand output should pass without changes. No new test is needed beyond confirming that the build and the current accounting tests still succeed.